When a versioned change set contains an "update" action for a VETA record, the update is not applied to the matching record in the list, because nothing ties the action to that row. Update actions need to modify the existing record identified by the action's key, the same way deletes already find their row, so that replaying a diff reproduces the target state.

Right now the update branch calls action.ChildBlocks.ApplyChanges<lvsvnVetaType>() with no target, so the child-block changes have no VETA item to apply to. Insert adds values with AddRange, and delete already locates its row by klic with null treated as "", but update never looks anything up. The fix is to find the entry with VETA.GetValue(action.Key, x => x.klic ?? "") and pass it to ApplyChanges. This uses the same klic-or-empty key that delete uses, and probably the same one GetActions uses to build the diff, so the keys match by construction. A null klic has to map to "" here as it does for delete.

The same pattern runs through many other generated list types. Each of them needs its own key expression: some use composite keys such as kod plus plati_od and plati_do, others klic plus kod or kodskal. ApplyChanges therefore has to accept the target item, and that overload still needs a look. I should also check what GetValue does when no row matches the key. A test should round-trip an update diff and check that the keyed row's fields change while no rows are added or removed. It should include a row whose klic is null.